The Chrome kiosk launcher has to build and run on an older .NET runtime. There, passing arguments as a list and killing a whole process tree are not available. Chrome must still start in kiosk mode with the same profile and URL, and must close cleanly.

Right now `ChromeKioskController` fills `ProcessStartInfo.ArgumentList` with the kiosk flags, `--user-data-dir={profilePath}` and the URL. On shutdown it calls `Kill(entireProcessTree: true)`. Both APIs exist only on newer .NET, so the code probably fails to compile on the runtime we are moving to. The switch of target is probably made in another file, and I still need to check that. The fallback the code points to is the single `Arguments` string. I need to do the quoting myself there. I wrap the whole `--user-data-dir=...` token in quotes and the URL in its own quotes. That way spaces in the profile path, and `&` or `?` in a query string, stay inside one argument.

Two quoting cases need care. A double quote inside either value would break the string. A profile path that ends in a backslash would escape the closing quote. I should check how `profilePath` is built. For shutdown, a plain `Kill()` on the browser process is enough, because Chrome's child processes end with it. The existing `WaitForExit(3000)` stays. A test should pin the exact argument string for a path with spaces and a URL with `&` and `?`.